When a page's title, header or footer holds RTF text, the Excel export draws it through three separate routines. Those routines do not render it the way the screen does. The exported cell should look like the on-screen text: the page's font name and size, each character's bold, underline and colour, wrapping to the cell width, and the paragraph and page alignment. This keeps exported albums faithful to what users edited.

Right now the export branch for RTF content calls DrawTitle, DrawHeader and DrawFooter. Each is a separate drawing path, and I still need to check how far each one diverges from the screen rendering and from the others. Plain text goes through xlsx.Str instead, and that branch stays as it is. Only the RTF branch needs to be unified. I'm routing all three through one DrawRTFText that takes the cell position, the width and height, PageNum, an index into the RTF array, and a cPublicVar.TextBoxType. It picks the RTF string, font index, font size and vertical alignment from the page settings for that type. Comments can use the same routine.

The title already passes TCW and TcH, with IntWk as the array index. Header and footer only had a width (HFW), so I supply the heights from GetHeadH(PageNum) and GetFootH(PageNum) and use PageNum as the index. DrawTitle, DrawHeader and DrawFooter probably become unused, and I need to check for other callers before removing them. A test should export pages with RTF title, header and footer. It should confirm per-character bold, underline and colour, wrapping at the cell width, and horizontal and vertical placement. It should also confirm that empty RTF still falls back to plain text.